The company page's Find > Incidents menu gives sub-entries for open incidents, compliance-watch incidents and all incidents, but none for closed incidents. Users who want a company's closed incidents must pull the full list and sort through it themselves. The menu should offer a closed-incidents entry between open and all.

The code that builds the company page's find menu makes an "Incidents" item. It adds three children: GetFindIncidentsSubMenu for IncidentStatusTypes.Open, GetFindIncidentsSubMenu for IncidentStatusTypes.ComplianceWatch, and GetFindAllIncidentsSubMenu. The middle entry should be the closed status, so that the menu reads open, closed, all. The fix is to pass IncidentStatusTypes.Closed to the same helper in place of ComplianceWatch. It takes the same name and menuClientId, so the new entry should get its label and link the same way its neighbours do. I don't need a new helper or any change to the all-incidents item.

Other changes touch status handling. The grid's status filter now uses InFlag on Status.Type, and an incident dialog now lists Open | Suspended | Closed. A Closed value passed through from this menu should match under that filter, but I still need to check how GetFindIncidentsSubMenu encodes the status key. A test should confirm that the menu shows the Open, Closed and All entries in that order, and that the Closed entry lists only that company's closed incidents.